The console host cannot be started with a chosen random seed, so a game seen once cannot be played again the same way. The tests pin seeds that need to keep producing the mazes they describe. Games and tests should replay identically from a given seed.

Today the host accepts only --data and --platform; any other option prints the options list and exits with 2. Randomness starts wherever UnityEngine.Random happens to be. I want to accept --seed N and pass it to UnityEngine.Random.InitState before the Session is built, so the first maze already comes from that seed. I also need to list it in both the unknown-option and odd-argument messages. Parsing uses int.Parse, so a non-numeric value probably just throws. Play still seeds 0 in its constructor, and I want its comment to say that each test plays the same game every run.

With the random sequence consumed differently now, the seeds the Mazetastic tests rely on probably no longer give the mazes their comments describe. I move NullSeed to 29, whose level-0 maze should place Null at (40, 4, 40). I move the new-maze test to InitState(2), which should still reach the Mazetastic scene and show "3 Notebooks Left". In the event-picking test, I add a wait before it checks the player's position, in case the last event is the mystery room. The tests should pin those exact placements so that any future drift in the random sequence shows up.